Several player problems need fixing. A host whose Steam ID has the top bit of its lower half set reports the wrong ID. Knocking a standing player off a planet does not launch them at the given speed. An unknown mech name from a client breaks instead of falling back to the default mech. The player's position should also sync when the player's planet has no network view ID.

When the Steam ID is rebuilt from instantiationData, the upper half is shifted into a long and the lower half is ORed in as an int. A negative int sign-extends and sets every upper bit, so the ID is wrong for any user whose lower word has its top bit set. Casting through uint before the OR zero-extends it. In the knockback path, once the dot product passes m_planetKnockbackGrip, the code detaches from the planet and calls AddForce with a velocity. That treats a speed as a force, so the player leaves much slower than asked. I'll set rigidbody.velocity directly from a_velocity's x and y and keep the existing z, which keeps the 2D movement plane intact. The serializer writes a planet-relative form whenever CurrentPlanet is set. But if planetViewID is 0, probably because the planet has no usable network view, receivers can't resolve it, so that case should fall back to sending the plain position as well.

For mech loading, the null check after Instantiate never runs when Resources.Load returns null. Instantiate throws on a null original. I'll load into a variable and instantiate only if something came back, for both the requested prefab and the Mech_01 fallback, so the existing error logs and the invisible-player path still apply. Tests should cover three things. The hosted match should carry the exact Steam ID for such a user. An unknown name like "mech_02" should end up as Mech_01(Clone). Setting an upward velocity should clear CurrentPlanet and give that exact speed along the normal.